The helper that puts an OpenCV image on screen in the SDK test program is called IsImgWindow. It takes a window name and a Mat, and it calls Cv2.ImShow. The name reads like a boolean check, as if it tested whether a window exists. Anyone reading the frame-display code can misread what happens at each call site. The helper should get a name that says it shows an image in a named window. Every depth, IR, RGB, raw and RGBD display path should use that name. Behaviour must not change.

Right now IsImgWindow is a public static method. Its only job is to forward windowName and imgData to Cv2.ImShow. It is called wherever a frame is ready for display. In the RGBD path it shows the depth image and then the RGB image, one after the other, in the RGBD_depth_ and RGBD_RGB_ windows. It is also called for raw frames (raw_), depth (depth_), IR (ir_) and RGB (RGB_). The "Is" prefix is the whole problem. In C#, Is-prefixed members are read as predicates that return bool. This one returns void and has a side effect, so the name misleads anyone reading the display loops.

I am renaming it to ShowImgWindow, which says what it does. I am not adding a new method next to the old one or keeping the old one as a wrapper. I am also not inlining Cv2.ImShow at every call site. Keeping the helper keeps one place to change how images are shown later. A wrapper would keep the misleading name alive for no gain, since this is a test program. The signature stays exactly the same: a string windowName and a Mat imgData. The body stays a single Cv2.ImShow call.

The method is public, so anything outside this file that calls IsImgWindow will stop compiling. Another file in the same SDKTest namespace has its own copy of IsImgWindow and calls it for the same window-name patterns. It needs the same rename so the two files stay consistent. Its doc comment notes that OpenCV opens a new window for a name it does not know. That matters here: the rename must not touch any string.Format window-name argument, or images would quietly go to new windows instead of the ones created earlier. Beyond these two files, I still need to search the project for any other IsImgWindow references.

This is a pure rename, so the compiler is the main check. Any call site I miss fails to build, which is better than a silent mismatch. A manual run should confirm that each stream type still draws into its existing window. The RGBD pair should still show depth first and then colour, and no extra windows should appear.